The project does not compile cleanly because many files carry using directives for namespaces that no longer exist or are not needed, such as Api, Window_Hotkey, View.CustomsWindow and VirtualizingWrapPanelExample. The build should pass without unresolved-namespace errors and without dead imports, so real errors stay easy to spot.

This view-model's header imports SearchPictureTool_WPF.Api, Model.WallpaperDetailModel, View.CustomsWindow, Window_Hotkey.SearchPictureCloseWindow, Window_Hotkey.WindowsOpener, VirtualizingWrapPanelExample, and a static import of UploadImageViewModel. These are probably unresolved or unused, and any missing one breaks the build. My plan is to delete those directives and keep the ones the body likely needs: HandyControl, the Dao and Model namespaces, Resource, Util, System.Net.Http and the Path alias. I will not add stub namespaces just so the old imports resolve, because that only hides dead references. Before each deletion I still need to check that nothing in the body depends on it, for example a helper reached through the static import.

The same cleanup is needed across many other files. In a few of them a model type is nested inside a class, so the plain using has to become a using static, as with SearchHotwordModel and LiveWpListModel. One enum reference also changes, from ActionWhenMaximized.Pasue/Continue to Pause/Play. The real check is a clean build.